Several faults in the console's port handling need fixing. Ports fail for good if a device is switched on after the program. Closing a port leaves its socket open. The transmit scan misreads its queue. An oversized firmware file overruns its buffer. Parsing a packet overwrites the port's own device number, so link status goes wrong with two devices.

Right now portSerial.Open() throws when no device answers, and that exception escapes the connect loop. The port then never reaches bConnect and is never retried. I'll catch the failure and continue, so a later try can connect. ClosePort only closes portSerial, so I'll close portSocket there as well. The transmit loop is written as i++ < TxCount(), which means the body sees i from 1 up to TxCount(). It skips the first entry and peeks one past the end, so I'll make it an ordinary zero-based loop. The firmware reader copies bytes into nFile until Read returns nothing, so a file longer than nFileSize runs past the array. Bounding n by nFileSize stops that.

The subtle one is in packet parsing. It assigns nDev = 0, which writes the port's field rather than a local variable, so any partial packet clobbers which device the port belongs to. Making it a local leaves the port's nDev intact. Tests should cover three cases. First, two devices started after the program must both connect. Second, a half packet in the second port must still give "Link Error" on both. Third, an image one byte too long must load without fault.